The attribute layout and rendering code is cluttered with explicit numeric and type casts that the compiler would apply anyway: int-to-float casts on widths, counts and offsets, int casts on values that are already int, a Size-to-SizeF cast, and a Bitmap-to-Image cast on a menu icon. They make the geometry hard to read and review. I want these redundant casts gone across the attribute classes. Every component box, parameter pill, pivot, icon rectangle, message offset and menu item must land exactly where it does today, with no change in how anything is drawn.

The attribute code works out geometry from a mix of ints and floats. `width` and `height` for the component box come from `System.Math.Max` over int sizes. `inputTextLength` and `outputTextLength` are ints clamped to a minimum of 12. Loop indices and parameter counts are ints, and the message height is a line count times `Font.Height`. Almost every place these meet a float is wrapped in `(float)`, and `inputTextLength` is sometimes cast back to `(int)` even though it is already an int. None of these casts changes a value. C# widens int to float implicitly in mixed arithmetic and when passing to `RectangleF` or `PointF`. `Size` converts implicitly to `SizeF`, and `Bitmap` is already an `Image`. The casts are noise, and they make expressions like the pill width harder to read than they need to be.

The fix is to drop the casts and leave the arithmetic alone. I could instead convert the int locals to floats at the point where they are declared, which would make the types uniform. That changes more code, though, and it risks moving a rounding step, for example where the box is built from int sizes before going through `GH_Convert.ToRectangle`. Removing the casts is the smallest change that keeps every operation in the same order and the same types.

The one place I have to check is division. `componentBox.Height / (float)owner.Params.Input.Count`, and the matching output line, only stay floating-point if `componentBox` is a `RectangleF`. If it were an int `Rectangle`, dropping the cast would silently turn this into integer division and throw the row spacing off. The layout methods probably take a `RectangleF` here, and `LayoutBounds` already does, but I need to confirm that on the input and output layout signatures before removing those casts. The label offset in the dropdown-style attribute is the reverse case. `(float)(labelFont.Height / 4)` was already integer division, and its comment says so, so removing the outer cast keeps the integer result, which is what we want.

The other cases are simple. `(float)((int)inputTextLength - 3)` becomes `inputTextLength - 3`, which is still an int subtraction widened to float. The same holds once `blankSpaces` is added for the Bounds width. `GH_MessageText.Split('\n').Length * fontToUse_message.Height` was an int product before the cast and still is. `(SizeF)new Size(24, 24)` relies on the implicit conversion into the `RectangleF(PointF, SizeF)` constructor. In the slider attribute, `Convert.ToInt32(base.Bounds.Right)` still rounds before widening, so the slider area still ends on a whole unit. The circle helpers pass `2 * radius` as ints into `RectangleF`, and the help menu item passes the bitmap straight through. In each case I should check that overload resolution still picks the same constructor or method.

Beyond the files with these casts, nothing else has to change. No signatures move and no behaviour is meant to shift, so callers are unaffected.

A test should show that the geometry is unchanged for the same inputs. For a component with three inputs in a box 60 tall, each input row should be 20 tall at Y, Y+20 and Y+40. The pill Bounds should start `blankSpaces` left of X and be `inputTextLength - 3 + blankSpaces` wide, and the pivot should sit at the slot centre. A count that does not divide the height evenly is worth covering too, so that the spacing stays fractional. For the message, two lines with a font height of 8 should still lift it 16 units. For the dropdown label, a font height of 13 should still give an offset of 3.